Two problems show up during play. After a quest completes, the gem combo streak stops counting until listeners are registered again. Triggering the "super" UI effect again within a few seconds also leaves overlapping effect objects on screen. Gem combos should keep counting across quest completion, and only one super effect should be visible at a time.

In the quest-completion path, after writing the PlayerPrefs flag and cancelling the "NoGemsDistanceCheck" invoke, the code unsubscribes OnGemCollected from ErCrystal.onCollectedE. A comment there admits that combo streaks stop counting until RegisterListeners runs again. That gap is the bug, so I am taking the unsubscribe out. I still need to check that RegisterListeners does not now add the handler a second time, which would double-count gems. If it can run while the handler is still attached, it should unsubscribe before subscribing.

DisplaySuper instantiates pf_ui_super into mUiVfx and schedules destruction after 3 seconds. A second call inside that window overwrites the reference and leaves the old instance on screen. I will destroy any existing mUiVfx before creating the new one. Tests should confirm that combos keep counting right after a quest completes and that two rapid DisplaySuper calls leave only one instance.